When the server answers a lucky roulette spin with success, nothing happens on the client. The item won does not show up in the bag, and the wheel never starts turning. The player's spin is wasted from their point of view, even though the server has granted the item. A successful answer should put the won item into the inventory with the right count and set the wheel going. When the wheel stops, the item-got popup should show what was won and how many. This path also needs a test so it stays working.

The inn's handler for the roulette play answer finds the UIIndoorInn form and then checks packetData.i32Result against eRESULT.SUCC. Only inside that branch does it update the friendship point, read the current item count, and go on to place the item and start the wheel. A genuine success from the server probably arrives as eRESULT.R_OK, so the check fails on every good spin and the whole branch is skipped. The fix is to compare against R_OK. Other packet handlers probably already test against R_OK; that still needs a look, and any that still use SUCC for a server result deserve the same check. I would rather correct the constant than widen the condition to accept both values, since accepting SUCC too could let a failure code through as success.

The test builds the real forms rather than stubbing them. It initialises the inventory and registers item info for 50002. It opens Lobby_InDoor_Inn, which creates Inn_LuckyRoulette and its item-got popup, then closes the popup. It sends a GS_ROULETTE_PLAY_ACK with result 0, slot 3, and an item of 50002 with count 2 in INVEN_NORMAL, with bItemAdd set.

The test should pin down six things. The bag holds 2 at INVEN_NORMAL position 0. The Sprite_Roulette UIRoulette reports IsActionRoulette. The popup stays hidden while the wheel turns, because it must not show the prize before the wheel stops. After that, the test calls OpenRouletteItemGet directly, since the wheel's slowing reads constants the table cannot hold yet. It then checks that the popup is visible, holds item 50002, and that Label_ItemNum reads "x2".